The store's item detail panel can't list an inventory item's stats. It expects each item to expose its summed stats per buff category, and inventory items offer no such view. Items should report their property buffs, totalled by category, so the panel can show one bar per stat.

Right now InventoryItemAsset gives its AssetID and an IsOfType check, but nothing that turns its properties into stats. The detail panel iterates item.AllStats as key–value pairs of BuffableCategory and double, and passes each one to InventoryPropertyBar.SetValue. So the item has to produce that sequence. The buffs sit in m_Properties.Data.m_Buffs, and each buff carries a Category and a Value. Two buffs in the same category should show as one bar, so I sum them into a Dictionary keyed by category rather than yielding each buff on its own.

Edge cases: m_Properties may be null, or its buff list may be null. In either case I return an empty result, not a throw, so an item with no properties just shows no bars. I compute on each get, with no caching, because assets can be edited in the editor. A test should cover three things: two buffs of one category summing into one entry, separate categories staying apart, and null properties giving an empty result.